In the handler that keeps the four component percentages A to D summing to 100 when C is edited, the variable holding C's previous room is named `p_currentDReqd`. That name misleads, because the value is the room C had, not what D needs. Rename it so the next reader is not confused. Behaviour must stay exactly the same.

The handler parses A, B and D and computes 100 minus those three. The comment above it says this is the share C had room for before the edit, and the later branch uses it that way. When B can absorb the overflow, B becomes B minus C plus that room. Calling it `p_currentDReqd` suggests an amount D requires, which invites a wrong fix in the D-filling branch. I'm renaming it to `p_roomForC` so it matches the comment. I'm not reworking the formula or adding a separate variable for D's share, because that would change logic that currently behaves as intended.

The variable is local, so only its declaration and its two uses in the B branch change, in the condition and in the `ForceText` argument. The other branches are untouched. A test should confirm the comment's example still holds: with A=50, B=30, D=0 and C raised to 40, B shows 10.0.